The Terminator generator can put a Cataphractii hip (HipMkC) on a figure. When the hip is not bionic, and when a bionic hip gets a plain right-side partner, it picks from every hip in the pack instead of the MkIII hip, which carries the relief the generator expects. Figures should only ever get the MkIII hip or its bionic MkIII counterpart. The close-grip, close-handle and heavy arms and the Cyclone launcher should keep resolving to the pack's existing MkIII parts and launchers. No pack classes should be renamed.

Today the manager chooses the non-bionic hip with SelectStuffs<HipBase>, both in the main hip branch and in the branch where the hip is bionic but the feet are not. HipBase is a base type, so this probably matches every hip subclass the pack registers, and HipMkC is one of them. That is how a Cataphractii hip ends up on a generated figure. The bionic branches already ask for HipBionicMkIII by name, so only the plain-hip selection is too wide. The arms, GetCloseGripArm, GetCloseHandleArm and GetHeavyArm, select ArmsCloseGrip, ArmsCloseHandle and ArmsHeavy. The Cyclone branch selects CycloneLauncherBase.

The generator describes its parts as the MkIII close-grip, close-handle and heavy arms, the MkIII hip with its bionic variant, and the Cyclone launchers. The pack's class names for these are shorter or more general. I want the generator to use its own names and have each one resolve to exactly one pack class. The obvious fix is to rename the pack classes, but other code and the tests refer to ArmsCloseGrip, HipMkIII and HipBionicMkIII directly, so a rename would spread well beyond this file. Using-aliases at the top of the file keep the pack untouched and put the mapping in one place, with a short comment saying which class each name stands for. Other files in this pass use the same alias pattern for ConfigurationService and GenerateManager. Since the hip names will come only through the aliases, I drop the plain ModelsImpl.Legs import. That way the file's hip references can only resolve through the aliases, and a bare HipMkC or HipBase cannot slip back in without a visible edit.

The only behaviour change is the hip. HipMk points at HipMkIII, so the main non-bionic choice and the right-side fallback in the "bionic hip, plain feet" case both narrow to the MkIII hip. HipBionicMk points at HipBionicMkIII, which is what those branches already use. The arm and Cyclone aliases point at the same types as before, ArmsCloseGrip, ArmsCloseHandle, ArmsHeavy and CycloneLauncherBase, so those selections do not change.

Some edge cases follow from the surrounding code. The code indexes stuffHip[0] and stuffHipR[0] straight after SelectStuffs, so the narrower query must still return at least one HipMkIII, or those lines will throw. I'd confirm that the pack registers a HipMkIII for every model type this path runs for. Bionic hips still get an empty binding list, as the existing comment says. A plain right hip still calls BindingGenerate, and its bindings copy its Flip. Both stay as they are. The random draws with RandomConst.BionicLeg also stay as they are.

I should also look for other generators or managers in the pack that select HipBase where they mean the MkIII hip. Any code that relied on the Legs namespace import in this file for other types will need its own reference, and the compiler will show that.

The test should generate a set of figures with a power sword, a storm bolter and the Cyclone launcher enabled. Every figure should contain an ArmsCloseGrip, some CycloneLauncher type, and either HipMkIII or HipBionicMkIII. No figure should contain HipMkC. Twenty runs give the bionic and plain branches a fair chance to both come up, and that pins down the hip narrowing against future edits.